Several read-only checks in this presentation view model store their result in a throwaway local `flag` before returning it. This makes simple predicates harder to read than they need to be. Tidy them so each returns its expression directly, with no change in behaviour.

Three members follow the same pattern. `CanEditZoneType` copies `IsNotReadOnly` into `flag` and returns it. The `IsNotReadOnly` getter computes `(int)this.oProject.User.RoomRights <= 1` into `flag`. The getter just below it negates `IsNotReadOnly` the same way. The temporary carries no name worth keeping and adds nothing for debugging. I return each expression directly instead. I leave the explanatory comment about room rights of 1 or less in place, because it still describes the rule and its effect on the classification and colour columns.

This is purely a readability cleanup. The comparison stays `<= 1` exactly, and the negation and command predicate keep their meaning, so the semantics are identical. No callers or bindings need changes. Any existing test should still hold: editing is allowed at rights 1 or less, read-only above 1, and `CanEditZoneType` mirrors `IsNotReadOnly`. The boundary value 1 is the case worth checking.